The nearest-object searches in EnemySoldat copy the array into a throwaway local and loop over it with an unclear counter name, tmp_1. Friend1, Friend2 and MissionPosition use the same pattern. This makes simple loops hard to read. The loops should read as plain indexed iterations over gos and still pick the same object.

Both nearest-target loops in EnemySoldat do the same thing. They alias gos into tmp_0, count with tmp_1, and then read go from tmp_0. The alias and the odd counter name add nothing, because tmp_0 is just another reference to the same array. Indexing gos directly over the same range, 0 up to Length exclusive, in the same order, visits exactly the same elements. I'm keeping the index loop and not switching to foreach. An indexed loop keeps the visiting order obvious, and the tie rule depends on that order: the strict less-than, written as !(curDistance >= distance), means the earlier object wins a tie.

I also leave curDistance, curDistance2 and the comparisons untouched, so a regression test only needs to confirm that the same GameObject is chosen, including on equal squared distances. An empty gos should still skip the loop. I need to check that nothing inside the loop body reassigns gos, since with the alias gone that would now change what gets iterated. Friend1, Friend2 and MissionPosition get the same cleanup so the copies stay consistent.